When a partner creature is let out of the backpack next to a wild creature on the board, the wild one never goes after it, so no battle starts. Wild creatures should chase the nearest fighter nearby and engage it, so that these encounters actually begin.

This scene setup builds a fighter object and adds TriggerBehaviour, CombatGraphics, MovementBehaviour and StatusEffectBehavior through SceneWiring.Add in one loop, with no settings applied. MovementBehaviour therefore keeps its default m_targetLayer. Probably that default is an empty mask, or at least one that does not cover the Combat layer, so the wild creature searches for targets and never finds the partner fighter. That fits the symptom that nothing ever reaches IsFighting. I will take MovementBehaviour out of the plain loop and add it on its own, then use SceneWiring.Set to give m_targetLayer the value LayerMask.GetMask("Combat"). This keeps the wiring next to the other components. Changing the component's serialized default would also affect any other place that uses MovementBehaviour, which I want to avoid. I still need to check that partner fighters really sit on the Combat layer.

A test should recreate the real flow. It drags from BackpackSlot0 to a spot near the board, releases the mouse, runs the engine loop one second at a time for up to 20 iterations, and asserts that the partner's Fighter.IsFighting becomes true.